The viewers accept one-finger drags to turn the model and two-finger pinches to zoom, but a two-finger pan (both fingers moving together) does nothing. Users expect to slide the view sideways and up or down this way. The scripted test host should also be able to simulate such a pan, so the behaviour can be checked in the viewer tests.

At the moment the test host's command switch handles "drag" (DX DY, optional PATH) and "pinch" (D, optional PATH). It picks how many numeric arguments to read by asking whether the word is "drag". It then queues either a drag or a pinch through Input. There is no way to script two fingers moving the same way, so the viewers' response to a pan is never exercised. I'll add a "pan DX DY [PATH]" command that parses like drag. That means flipping the argument count to "pinch takes one, everything else takes two", pressing on PATH the same way, and queueing it through a new Input.HostQueuePan. The input layer and the viewer touch handling then need to treat a pan as moving the camera against the fingers.

In this ViewerTests case I'll append a pan of 200, 100 after the reset and zoom checks. The existing three-element z list still holds because the Regex only matches cameras at x and y of 0.0. I'll assert that the final camera line shows negative x and y, stays near -2, and comes right before Application.Quit. The DCN test gets the same check at about -7, and its EndsWith turns into a Contains.